The list boxes on the input editor's map pages have names that don't say what they hold. The joystick page's layout list is called `joystickElementList`, its element list is `elementList2`, and the category lists are `categoryList`, `categoryList2`, `categoryList3` and `categoriesList`. The custom controller layout list is even called `customControllerCategoryList`. Reading or changing these pages means working out from context which list is which, and mistakes are easy. I want every map list box named after its controller type and role (category, layout, element, action) and consistent across the joystick, keyboard, mouse and custom controller pages. Editor behaviour should not change.

The joystick map page draws a column of list boxes: category, layout, element, and action. Their field names are misleading. The category column uses `categoryList` and the layout column uses `joystickElementList`. The element column uses `elementList2` and the action picker uses `joystickActionList`. The same problem runs through the other pages. The keyboard page uses `categoryList3` and `keyboardMapList`. The mouse page uses `categoryList2`, `mouseLayoutList` and `elementList`. The custom controller page uses `categoriesList` for categories and `customControllerCategoryList` for layouts. Nothing is broken at runtime. The problem is that the code lies about itself. The joystick layout draw method is gated on, and draws into, a list called "element list", and that makes the gating logic hard to check.

I'll rename by controller type and role. The joystick fields become `joystickMapCategoryList`, `joystickMapLayoutList`, `joystickMapElementList` and `joystickMapActionList`. The keyboard fields become `keyboardMapCategoryList` and `keyboardMapLayoutList`. The custom controller fields become `customControllerMapCategoryList` and `customControllerMapLayoutList`, and the mouse lists get the same kind of names. I could rename only the worst offenders, such as the joystick layout list. But a half-consistent scheme would leave `categoryList`, `categoryList2` and `categoryList3` side by side, which is the confusion I'm trying to remove. A single pattern lets a reader tell the page and column from the name alone.

This has to be a pure rename. Every use keeps its role. The category gate in the joystick category list box now reads `joystickMapCategoryList`. The layout list box gates on and draws into `joystickMapLayoutList`. The has-map tagging loop passes `joystickMapCategoryList.SelectedItem` together with `hardwareControllerList.SelectedItem`. "Create Map" passes the category, hardware controller and layout selections in the same order as before. The element section still returns early when the layout list's inner flag is unset or its `SelectedIndex` is negative. The element list box still feeds the same list into `DrawJoystickMaps_Elements_ListBoxButtons`. `hardwareControllerList` already has a clear name, so it stays as is.

The renames span several partial-class files of `InputEditor`. The field declarations change along with every reference: `GetSelectedJoystickMap`, `GetSelectedJoystickMapId`, `GetSelectedKeyboardMap`, `GetSelectedKeyboardMapId`, the `SetEnabledFlag` resets in `EditKeyboardMaps` and `EditMouseMaps`, and the custom controller list box, create and element methods. The compiler catches any reference I miss to a removed name. What it can't catch is two fields swapped with each other. So I'll check each argument position against the role it had before, especially `CreateJoystickMap` and `GetJoystickMapId`, where category and layout ids are both ints.

One edge case needs a look. `InputEditor` is an `EditorWindow`. If these list box objects are serialized by Unity, renaming them would drop the stored selection once after the next reload. Probably nothing else depends on those names. I should also check whether any string-keyed state, such as the `ConcatStrings(path, "_actionId")` control paths, is derived from field names. It appears to come from map paths rather than field names, but I'll confirm that.

Testing is about showing nothing changed. The editor must compile. On each of the joystick, keyboard, mouse and custom controller pages, check four things. Choosing a category, controller and layout tags layouts that already have a map. "Create Map" builds the map for exactly the selected triple and then disables itself. The element list appears only after a layout is selected. The action picker still assigns the chosen action. Changing pages should still reset the enabled flags of that page's lists.